The replay battle player code is full of explicit casts that do nothing. Methods that already return a `VfxBase` or one of its players are wrapped in `(VfxBase)`. Nulls are written as `(BattleCardBase)null` or `(SkillBase)null`. A list field is cast to its own type. This noise makes the select, choice, fusion and evolve flows harder to read and review. It also hides the few casts that might actually matter.

I want the redundant casts gone from this class with no change in behaviour. Neighbouring files with the same kind of clutter should get the same tidy-up.

In its present form, nearly every public method in ReplayBattlePlayer ends by returning a sequential or parallel vfx player, or the result of a `_replayBattleMgr` call, wrapped in `(VfxBase)`. Examples are `AddPp`, `AttackStart`, `Evolve`, `StartSelect`, `CompleteChoice`, `CancelFusion` and `OpenCard`. Each method's declared return type is already `VfxBase`. Because the code compiles, those values must already be convertible to `VfxBase`, and wherever they are `VfxBase` or something derived from it, each cast is an upcast the compiler would insert on its own. The same goes for the null assignments to `_transformChoiceCard` and `_dummySelectSkill`, and for the local `battleCardBase1` in `CompleteChoice`. Each one has an explicitly typed target, so a bare `null` is enough.

The plan is to delete these casts and leave everything else alone. I am deliberately not touching casts that might carry meaning.

The lambda casts like `(Action)(() => ...)` passed to `InstantVfx.Create` stay. So does `(Action)null` in the `StartChoiceSelectVfx` construction. For those, the cast can decide which overload gets picked, or let a lambda or null bind at all, and working out whether each is truly redundant is a separate job. I also leave the `(VfxBase)` around `UpdateHandEffect` inside `Evolve` for now. I haven't confirmed what that method returns, and this pass is meant to be purely mechanical and low-risk.

The one argument cast I do remove is `(List<BattleCardBase>)this._chosenCards` in the call to `OperateMgr.BattleCardSelect`. `_chosenCards` is assigned `new List<BattleCardBase>()` in the same class, so it is presumably declared as that type and the cast is an identity conversion. I still need to check the field declaration. I also need to check that `BattleCardSelect` has no overload that would be reached differently. The call already compiled with a value of exactly that type, so overload resolution should pick the same method.

Return statements need less care, but there is one edge to check. For methods returning a `_replayBattleMgr` result, the manager's return type has to be assignable to `VfxBase` without an explicit conversion. If any of them returned an unrelated type with a user-defined explicit conversion, dropping the cast would fail to compile rather than silently change behaviour. So the compiler will catch that case. Nullability and runtime behaviour are unaffected, since reference upcasts and typed nulls carry no runtime work.

The same cleanup applies in a couple of other places. In RankMatchBattleResult, `IsMaxRank` compares `(int)rank` against `RankInfoList.Count`. Removing the cast is only valid if `rank` is already an int there, and I should confirm that before dropping it. If `rank` were an enum, the comparison would stop compiling. In EffectMgr, the loop that fills `_effectList` passes `(ins as GameObject)` to `Effect.Init`. That is redundant if `ins` is already a `GameObject`, which its use of `SetActive` and `transform` suggests but which I'll verify.

There is no new behaviour to test. What matters is that the project builds cleanly and that replay playback is unchanged. Playing a replay through a choice, a fusion, a cancelled select and an evolve should produce the same vfx sequence as before. A quick review focused on the one argument cast and the EffectMgr and rank comparisons covers the only spots where a cast could in principle have affected binding.